Enemy pathfinding picks odd, roundabout routes. Even a target on the very next cell can get a path that detours through another row. Paths should be the shortest available, so that a one-step move really is one step and enemy movement looks sensible and predictable.

The search in Pathfinding is meant to be A*, but two things break it. When it picks the next node from openSet, the outer test lets through any candidate with a lower or equal fCost. The inner test, though, only takes the candidate if its hCost is lower. So a node with a strictly lower fCost but a higher hCost is passed over, and the search expands the wrong nodes. Worse, newCostToNeighbour is only GetDistance(node, neighbour), with no node.gCost added in. Every gCost therefore ends up as a single step, not the cost from the start, so the comparison against neighbour.gCost and the fCost ordering carry little meaning.

I will make the inner check accept either a strictly lower fCost or a lower hCost. That keeps hCost as the tie-breaker on equal fCost. Rewriting the whole loop would also work, but a small fix is easier to check. The gCost becomes the parent's gCost plus the step distance.

A test should call FindPath on two neighbouring cells and check that the path is exactly the target cell. The existing multi-step path test should still pass with unit-distance steps.